The distance comparator's compare method uses opaque local names: tSNode, tSNode2, num, num2. With these names it is hard to see which node and which distance belongs to which argument, and to check the ordering and the ID tie-break. The variables should have descriptive names, and behaviour and ordering must stay exactly as they are.

Right now compare casts both arguments to TSNode and asks ShortestPathAlgorithm3.DistanceOf for each one's distance from owner. A smaller distance sorts first. When distances are equal it falls back to getID, so two distinct nodes never compare as 0 and the tree set keeps both. The logic is right. The problem is that the names carry no meaning, which makes the tie-break comment harder to check against the code. I'll rename them to firstNode/secondNode and firstDistance/secondDistance. The same cleanup is happening in the other comparators (edges by cost, constraints by priority, path search states), so the style stays consistent.

This is a rename only. I won't reorder the comparisons or fold them into a subtraction, because a subtraction could overflow, as another comparator's comment notes. The return values, the NoInlining attribute and the existing comment stay as they are. A test should check three things: ordering by distance, the ID tie-break for equal distances, and that two distinct equidistant nodes both survive in the sorted set.